On the batch returns screen, typing a malformed start or end date makes the check throw an exception instead of showing a message. Also, a failed service call still moves the next run's start date forward, so that range is skipped later. Both should be fixed.

ValidateFields compares DateTime.Parse of both date boxes, so text like "2026-12-0x" throws before the user sees anything useful. I'll switch to TryParse on both boxes and show "Start and end date must be valid dates." and return false. Only when both dates parse do I keep the existing start >= end check, which still rejects equal dates. After the call, cConfiguration.StoredStartDate is set to enddate whatever the result was. The comment even says it runs on error. That means an "E*" failure quietly advances the window. I'll guard it so it only happens when result starts with "Y" or equals "N*No records". StoredGateID and the save stay as they are.

Tests should check the new message for a bad date. They should also check that after "E*Error Calling Web Service." StoredStartDate keeps its old value, "2025-01-02" in this test's setup.